Several small helpers in the ticket barcode reader keep single-use temporary variables. DecodeRow stores the first polarity result before falling back, and Stretch computes the output length separately. These make simple logic harder to scan. Tidy them into direct expressions, with no change in decoding behaviour.

Right now DecodeRow calls DecodePolarity with darkIsLow true, saves the result in a local, and then returns that local or falls back to the darkIsLow false pass. Stretch computes outLen as twice the input length and uses it only once, to allocate the stretched buffer. Both locals are read a single time and add nothing. A null-coalescing expression says "try dark-on-light, then light-on-dark" in one line. Allocating with lum.Length * 2 inline keeps the size right next to the loop that fills even indices from lum. The evaluation order stays the same: the second polarity still runs only when the first returns null.

The same cleanup probably fits the check-in ticket code, where totalDigits only repeats digits.Length. I'll inline that as well. There is no new behaviour, so existing tests should pass unchanged. It would still help for tests to cover a light-on-dark row, so the fallback pass is exercised, and to check that Stretch returns a buffer twice the input length.